When RunMacros sends an action to a remote address, its "name;source" parameters go out as written, so the receiving station gets placeholders instead of this station's values. Other paths already substitute them. Remote sends should carry resolved values consistently, without rewriting the stored macro definitions.

Right now the substitution rule lives inline in two places: here, and in the other send path that blows up myMacroAction's parameters. In both, a parameter that splits on ';' into exactly two parts gets its second part replaced by the first value ConvertSourceControl returns. If nothing resolves, the text is put back together unchanged, which is the original string anyway. RunMacros has no such step and sends macroList as it stands. I'm pulling the rule into one helper, ResolveRemoteParameter, so all three paths share exactly the same behaviour. In RunMacros, I resolve on a serialized copy of the action rather than in place, so the stored template still holds its placeholders on the next run.

At this call site the result stays the same. The loop still stops at Count - 1 and still writes back into macroAction.Parameters. Whether that in-place rewrite should also move to a copy probably needs a separate look.

Tests should cover these cases:
- "Level;X", where X resolves to ["5","7"], becomes "Level;5".
- An unresolved source keeps its text.
- Strings with zero or two ';' pass through untouched.
- A RunMacros remote send leaves the def's parameters unchanged.